Several MonoBehaviours, MenuScene among them, read Screen.width and Screen.height in their constructors or field initializers. Unity does not allow Screen to be read there, so those reads can fail or give wrong values. The screen-size-based GUI layout needs to get valid values when the scene starts.

MenuScene's constructor sets SW and SH from Screen.width and Screen.height, and its doc comment says they hold the size at construction. Unity creates MonoBehaviours off the normal lifecycle, often during serialization, and Screen may not be read there. So this is a real fault, not style. The same pattern appears in mainobject, Menu1, Menu, MouseLock's rectRotate, and GameManager's field initializers. I am moving every one of these reads into Start, the first lifecycle hook the components already have, and leaving the constructors empty or with only their non-Screen setup.

In MenuScene I assign SW and SH at the top of Start, before cong.SetActive and the camera switching, so anything later in Start that sizes GUI sees real values. The values are still cached once, so the layout still does not follow later resizes. The doc comment needs to say that. OnGUI should only run after Start, but I should probably check whether any other method reads SW or SH before Start runs. A check should confirm the values are nonzero and match the screen once the scene starts.